Sales sent to the ERP come out with gaps. On each sale item, the cost, the item discount, the net price, the quantity, the cancelled quantity and the ICMS and IPI rates are left at their defaults. On each payment instalment, the exchange rate, the value and the value in currency are also left at defaults. The intended rules do exist in the sale-level profile, but they do not reach these fields. One of them also puts a cancelled item's quantity into a price. I want those rules applied to the fields the ERP command actually carries, so that sale totals, quantities and taxes arrive correct.

The per-view maps set `AliquotaICMS`, `Custo`, `DescontoItem`, `PrecoLiquido`, `Qtde`, `QtdeCancelada` and `ValorIpi` to `Ignore()`, with a comment saying later steps must fill them. The payment map likewise ignores `Cotacao`, `Valor` and `ValorMoeda`. The later step is supposed to be `LojaVendaCommandInputProfiler`. It declares its own `CreateMap` for `LjvAtendimentoItemView` to `AddLojaVendaProdutoCommand` and for `LjvAtendimentoPgtoView` to `AddVendaParcelasCommand`, with rules on members such as `CustoProduto`, `ValorProduto`, `QtdeProduto`, `PorcICMS` and `CotacaoMoeda`. Those are not the member names the per-view maps leave empty, so the ignored fields stay at default. There is also a plain bug: `PrecoProduto` takes `QtdeItem` when the item is cancelled.

I will move each rule onto the member it belongs to, inside the per-view maps that already own these fields. I will not add more `ForMember` calls to a second `CreateMap` for the same type pair. That keeps one definition per field, and the "ignored, set later" comments stop being misleading.

The rules map as follows:
- `PrecoLiquido` is gross price less discount.
- `AliquotaICMS` and `ValorIpi` take the first tax row whose description is exactly "ICMS" or "IPI", else 0.
- `Cotacao` defaults to 1, and `Valor` and `ValorMoeda` both come from `Valor ?? 0`.
- A cancelled item gets zero `Qtde` and its quantity moves to `QtdeCancelada`, instead of landing in a price.

The quantity fields need an `(int)` cast, which truncates any fractional `QtdeItem`; that is worth a look. What is left in the profiler is the cancelled-item `PrecoBruto`/`PrecoFinal` logic and `FlagFechamentoOld`, with a shorter comment. Whether the second item `CreateMap` still causes a duplicate-configuration problem needs checking.

The mapping test should pin down `Item`, `Qtde`, `PrecoLiquido` and `AliquotaICMS` per product. For items of 2×100 and 1×30 carrying an 18% ICMS row, that means (1, 2, 50, 18) and (2, 1, 30, 18). The fixture probably needs its nested objects filled in (fiscal type, branch, cash register, price table, card administrator, tax CST, a salesperson) so the full sale maps.